Another group of device tests also needs to play the measuring-head simulator on the same local port that the measuring device tests already listen on. As things stand, the simulator listener and its helpers belong to one test class only. A second listener on that port would clash, and tests from both groups running in parallel could accept each other's connections. The two groups should share one simulator and not run at the same time.

Today MeasuringDeviceTests owns a static TcpListener, created by StartListener, on the port that a "sim" address reaches (11000 on this host's first address). It also has private helpers. Simulator asserts that the device opened and then accepts the link. Receive reads an exact byte count. Frame builds a head reply: AA 55 10, a length of data plus 8, the status, the data, a checksum and FF. The Links list keeps accepted sockets open because the device side re-arms its receive on a closed link. The other tests (the "037" tests; the name is unclear to me) need this same port. Opening a second listener there would fail to bind, and copying the helpers would duplicate the frame format.

So I'm making Listener, Simulator, Receive and Frame internal so the other class can reuse them. I'm also putting this class in a shared xUnit collection that the other class joins too. Tests in one collection run one after another, so AcceptSocket only ever picks up the link of the test that is running. Links can stay private because Simulator adds to it. The other test class has to carry the same collection name exactly. A good check is that both groups pass together in one run with no bind errors and no replies going to the wrong test.